The private field behind the `DoCleardown` property in the MediaPortal.Database code is misspelled `_doCleardowm`. The typo makes the code harder to read and search. The field should be spelled correctly, with no change to the public property or to behaviour.

Right now the static `DoCleardown` property reads and writes a private static field named `_doCleardowm`. The method that calls `InitializeData(true)` also checks that field directly to decide whether to run `ClearDownData(true)`. The name has a typo, "dowm" for "down". It doesn't match the property, and anyone searching for "cleardown" misses it.

I'll rename the field to `_doCleardown` and update every reference: the getter, the setter and the check before `ClearDownData`. The public `DoCleardown` property keeps its name and signature, so callers elsewhere are unaffected. The field is private, so the only references should be inside this class, though I'll still search the project for the old spelling in case anything reaches it by reflection. Behaviour doesn't change. A test would only need to confirm that setting `DoCleardown` to true still triggers the cleardown path.